The village's sample content has changed. Its messages are now in Japanese. The shop keeper first asks whether you want どうぐ or ぶきと　ぼうぐ. A villager offers selling and medal exchange. There is a second chest that holds medals.

The shop and service tests no longer match this content. They also cheat: they write gold and medals straight into the script variables and talk along hard-coded walking paths. The tests should play through the real content instead. That means collecting gold and medals from the chests, answering the new choices, and buying and exchanging as a player would. It also means expecting the new Japanese text for the inn and the arena.

The shop test currently starts from a new game and sets scr_hensu[308] to 100. It then walks to the shop keeper with a fixed key path, expects 低級きずぐすり in the list, and buys one for 10 gold. It also sells in a second game by seeding scr_flg[660]. The exchange test seeds scr_hensu[255] with 12 medals and jumps in through the Service helper with group 1, page 7. None of this passes through the content as it now is. The shop keeper at (11,2) now asks a question before opening a list. The medal exchange sits behind the villager at (5,2). The inn, the arena and the field messages are Japanese, so the English strings in Inn and in the arena wait would never match.

I want the money and the medals to come from the game itself. The chest at (2,4) gives 50 gold; the field tests already check this by standing at (3,4) and facing left. The chest at (6,1) gives 5 medals through %K(5). StandAndFace is the right way to reach a cell and turn, so it has to become internal where it lives, and these tests can then share it.

The shop then needs three steps: face the keeper from (11,3), pick line 0 or 1, and wait for the list to open. The ぶきと　ぼうぐ branch sets %H(303,1) and shows a page of text before \G(G=1,P=1). One Return may therefore not be enough, so I press Return a few more times while scr_hensu[301] is still 0. The list's order is not something I want to hard-code. To buy an item, I step the cursor right until shop_item_list[menu_csr] equals the wanted item. I cap that at 30 presses so a missing item fails the test instead of hanging it.

The buy test should pin down several things. The chest brings gold to 50. The list shows 木製の剣 and also contains item 175, an armour beside the weapons. Buying item 115 leaves 20 gold and sets scr_flg[660 + 115] to 1, with shop_sel_flg back at 0. After Escape, both scr_hensu[301] and scr_hensu[303] must be 0. If 303 stayed set, the next talk would start in the wrong branch. 木製の剣 must also be gone from the screen.

For the exchange, I stand at (6,4) facing up and hold up to (6,2), then open the chest and assert that there are exactly 5 medals. After that I take the villager's second line and wait for 交換. The first entry costs 5, so after the deal the medals must be 0, and that item's flag must be 1. This makes the separate seeded ExchangeSpendsMedals test redundant. Selling from a real game would need an item in the bag first, so the sale half goes, and the remaining sale test around the gold cap still covers sales.

The same content change reaches further. The inn test must wait for やどは　１０ゴールドだよ。, and its two replies become ゆっくり　やすんでね。 and ゴールドが　たりないよ。. The arena win becomes とうぎじょうで　かった！. The battle and ad tests also poke worpMap and worpFlg to reach the field. They should walk through the village exit with a shared WalkToField, and the field and ad tests' message strings need the Japanese text too.